The preschool assessment page does not build as a single handler. Its partial class pieces disagree: some declare it in the `GeneXus.Programs` namespace and others in the global namespace. The pieces also use different class names; the rest of the project uses the program name `wv0250`. Several pieces also refer to the same state under different member names.

All pieces should join into one class that compiles. The page must keep posting and rendering exactly as it does now: the same hidden field names, values and signed tokens, and the same event dispatch.

This piece of the page writes the hidden fields for postback and dispatches posted events. It declares `PreschoolAssessment` with no namespace. Another piece already sits inside `namespace GeneXus.Programs` under that class name. The newly written piece that draws the page around the grid declares `wv0250` in that namespace. C# joins partials only when both the namespace and the name match, so today these are separate types. Members declared in one are missing in the others, and `wv0250` cannot be the handler. I will wrap this file in `namespace GeneXus.Programs { ... }`, rename the class to `wv0250`, and add the matching closing brace at the end. I do the same in the other piece that lacks the namespace.

Member names are the second problem. This file reads `A131EdAPerEva`, `A4774EdAPerAca`, `A4398EdAFalPer`, `A4787EdAObsPer`, `AV11AluCodAlu`, `AV12PerConPer`, `AV6EdAConPro`, `AV14EdaCodGru`, `A2885LoAVlrCtv`, `sEvt` and `Rfr0gs`. The piece holding the declarations probably uses readable names instead: `evaluationPeriodValue`, `academicPeriod`, `failedPeriods`, `observationPeriod`, `studentCode`, `personConceptPeriod`, `conceptProgramSelected`, `groupCodeSelected`, `achievementValue`, `eventName` and `refreshRequested`. I still need to confirm each against the declarations. Once the partials merge, the old names will not resolve, so I switch this file to the readable names. I could go the other way and rename the declarations back to the short forms. The sibling pieces are already moving to readable names, though, such as `firstWebParameter` and `dynamicAjaxIndex`, so following them is more consistent. Names like `AV13EdACodMod`, `AV15EdAPeriod`, `A4776EdANotPer`, `A1559LoAPeriod` and `LogroCount` stay as they are. I have to check that their declarations still use those exact spellings.

The wire format must not change. Only the C# identifiers move. The string keys passed to `gx_hidden_field` stay the same: "EDAPEREVA", "vALUCODALU", "gxhash_vPERCONPER" and the rest. The `NToC` lengths and decimals stay the same, for example 2,0 for the evaluation period and 6,2 for the achievement value. The pictures fed to `GetSecureSignedToken` stay the same, such as "ZZZZZ9" and "ZZZ9". The code fields are still `RTrim`-med before signing. If any of these shifted, the client would post under a different key, or the signed text would no longer match its token.

Event dispatch only swaps `sEvt` for `eventName`. The logic itself does not change. The first character is taken as the kind, and only "E" is handled. A trailing "." marks a form event: RFR, 'GRABAR', 'FOTO' or LSCR. Otherwise the last four characters are a row index. The START, LOAD, ENTER and 'FOTO' prefix checks keep their lengths of 5, 4, 5 and 6. Under ENTER, `refreshRequested = false` is still guarded by `! wbErr`, and the page end still sets it back to `true` before `Refresh()`. One comment names the variable directly ("sEvt becomes "LOAD.""), and another mentions `Rfr0gs`. Both should name the new identifiers so the explanation still reads correctly.

Other pieces need the same treatment. The dynamic combo loaders and INITWEB use `gxdynajaxindex`, `gxwrpcisep`, `gxfirstwebparm` and `GXDLVvLOGRO1QZ2`, and those references move to the renamed members. Any registration or route that points at `PreschoolAssessment`, and any file still outside the namespace, probably needs a look too.

A test should first confirm that the project compiles with a single merged `wv0250` type. Then it should render the page and compare the hidden fields, with names, values and gxhash tokens, against the current output byte for byte. Finally it should post "E'GRABAR'.", "ELOAD.0003" and an ENTER after a validation error, and check that the same handlers run and that ENTER does nothing when `wbErr` is set.